When checking whether an additional horizontal nogging insert line crosses an opening, the code casts every opening box to XYZBox. That cast is needless clutter, and it breaks or throws if the collection ever holds another box shape. The check should rely on the boxes' own intersection method.

Right now, after GetHorizontalAdditionalInsertLine returns a non-null line, the code works out intersectsOpening. It casts each element of openingBoxes to XYZBox and calls IsIntersecting(insertLine, false). If any box intersects, createAdditionalAsSimpleNogging is set to true. The explicit cast suggests openingBoxes was typed more loosely than XYZBox, or is being moved to a type that exposes IsIntersecting directly. Other files are changing too, so the declared element type of openingBoxes probably changes with them. I still need to check that whatever type it ends up holding really offers IsIntersecting(Line, bool).

I'll drop the cast and call IsIntersecting straight on each element. That way the check dispatches through the element's own type and won't fail at runtime on a non-XYZBox entry. The null check and the Count > 0 guard stay, so a missing or empty collection still gives false. A test should confirm that a line crossing an opening still sets createAdditionalAsSimpleNogging to true and that a line clear of all openings does not.